The UI test file still refers to business-entity enum members by their long names: the balance sheet, profit-and-loss and manufacturing-cost-report sheet flags, and the third and fifth tax categories. The surrounding code now uses the short sheet-flag names (BS, PL, CR) and numbered tax categories. One test already mixes the two styles, asserting with BS | CR after setting up with the long names. Bring the tests onto the current names so the test project builds and the multi-check-box and business-type-dialog tests keep checking the same behaviour.

In the AccMultiCheckBox test for OutputSheetType1, the OutputConditionEx starts with BalanceSheet | ManufacturingCostReport. The test then checks that indices 0 and 2 are ticked. It overwrites the property with ProfitLossStatement and pushes the control state back. Its final assertion already expects BS | CR. So one test method uses two spellings for the same flags. The control code that fills the OutputSheetType1 list is moving to OutputSheetTypeFlags.BS, PL and CR in that order, with the same labels. The long names are going away, and this file has to follow or it will not compile. The business-type dialog test has the same problem: it builds a BEBu with TaxCategory.Third and asserts TaxCategory.Fifth after a click on column 5. The dialog is switching to Category1 through Category5.

This is a straight rename, not a behaviour change, so I only swap identifiers. I could add aliases on the enums so both spellings work, but that would keep the inconsistency that made this test read oddly. The dialog keeps Sixth for its last category, so I touch only the members this file uses and leave everything else alone. That file also casts columnIndex straight to TaxCategory. The rename has to keep the underlying values, so that column 5 still maps to Category5 and the old assertion stays meaningful. That needs a check on the enum definition, since it is the real thing these tests depend on.

Beyond the identifiers, the test expectations stay put. Flags BS | CR should tick indices 0 and 2 because of the item order BS, PL, CR. Writing back from the control should replace PL with BS | CR, so ControlToEntity has to overwrite the entity value and not OR into it. In the dialog test, the header click should push every department onto the clicked column's category. For that, Category3 and Category5 need to differ, which the numbering implies.

Other references to the old names elsewhere in the test project probably need the same sweep. A build of the test project will show any I miss. The tests should keep pinning down the index mapping of the sheet flags and the column-to-category cast. If a rename quietly reordered or renumbered members, these two tests are the ones that would catch it.